The generated web panel code for poliza_contabilizada contains casts to int that do nothing. One is on the loop counter increment that adds JavaScript sources, and one is on the white background colour literal. They add noise and trip static analysis warnings. The code should read cleanly with identical behaviour.

There are two spots with redundant casts. In the loop that walks Form.Jscriptsrc, idxLst is incremented as (int)(idxLst+1). idxLst is compared against Form.Jscriptsrc.Count and used as the loop index, so it is probably already an int, and int plus int is already int. The cast changes nothing. Form.Backcolor is given (int)(0xFFFFFF). The hexadecimal literal 0xFFFFFF fits in a signed int, so C# already types it as int, and the cast is just as empty.

I'm dropping the casts rather than suppressing the analyzer warning or rewriting the loop as a for statement. That keeps the change minimal and behaviour exactly the same: same loop bounds (idxLst <= Count), same colour value. No other code needs to change. A test only has to confirm that the panel still renders with every script source and the white background. The main check is that the build succeeds without cast warnings.